Every battle-scene test class (assist, counter, combo, cache, command tester) carries its own copy of the same setup and teardown: fade scene, stale quest battle cache, destroying the battle. The copies have already drifted. Put this in one shared place so new battle tests get it right.

Right now AssistTests implements IDisposable itself. Its constructor calls host.UseDataFolder(), deletes the Quest battle cache and creates a fade with BattleRunTests.FadeScene(). Dispose destroys the fade and, if Battle.IsValid, the battle's game object. It then steps the EngineLoop once and deletes the Quest cache again. CounterTests, ComboTests and BattleCacheTests have the same code word for word. CommandTesterTests has already drifted: it never deletes the cache. A battle stopped mid-turn leaves a cache behind, and the next battle would resume it, so that gap matters.

I'll add an abstract base class that holds the fade field, the constructor and Dispose. Each test class then derives from it and passes the AssetHostFixture along with ": base(host)". That gives CommandTesterTests the cache cleanup too. I'm using a base class rather than a shared helper each class calls, because Dispose has to run for every class and a forgotten call is exactly how the drift happened. The [Collection("Engine")] attribute stays on each test class. ComboTests' private RunUntil can move to EngineLoop.RunUntil as part of the same cleanup. The existing tests should still pass unchanged, with no cache carried from one test to the next.